Splitting a time period into days, weeks or months goes wrong when the period ends exactly on a boundary, such as midnight, a Monday or the first of a month. The result can then include an empty trailing piece, or split when no split is needed. Periods ending on a boundary should come out with only the real pieces. Empty or zero-length periods confuse whatever consumes these lists.

In the daily split, startn is moved to the next midnight. When End is exactly that midnight, the check `startn > End` is false. So the code goes on to split even though Start..End already fits in one day, and that probably leaves a zero-length piece from End to End. The weekly split has the same strict comparison after advancing to Monday. The monthly split always appends a final TimePeriod(startn, End) after the loop. When End falls on the first of a month, startn equals End and the piece is empty. The fix is the same in each case: treat the boundary as inclusive (`>=`) in the daily and weekly checks, and only add the monthly tail when `startn < End`.

I keep the loop bodies unchanged. I still need to look at how the daily and weekly branches build their tail pieces, in case they also emit empty periods when End falls exactly on a later boundary. Tests should cover a day ending at midnight and a week ending on Monday midnight, both giving a single period. They should also cover a multi-month range ending on the 1st with no empty last element, plus ranges ending mid-unit to confirm the output stays as before.